In our numeric entry validation behavior, typing something invalid turns the Entry's text to the invalid colour, and it stays that colour after the user corrects the input. Valid text should go back to the colour the Entry had before it was marked invalid, so users can tell when their input is acceptable again.

Right now the text-changed handler in NumericValidationBehavior parses the new text, with the parse depending on AllowDecimal, and only acts when parsing fails. In that case it sets TextColor to InvalidColor. The comment even says only the invalid case changes TextColor. Nothing ever resets the colour, so once an Entry turns invalid it stays that way. I can't just put a fixed colour back for the valid case, because each Entry may have its own styled TextColor. So I'll remember the Entry's colour before it first turns invalid and restore it on the next valid text.

A flag for the "currently marked invalid" state is needed. Without it, repeated invalid keystrokes would capture InvalidColor as the saved colour. The flag also means valid-to-valid edits never touch TextColor, so a colour set elsewhere while the text is valid is kept. A test should go valid, invalid, invalid, valid and check that the original colour comes back. Since the state lives on the behavior instance, sharing one instance across several Entries probably needs a look.